The chart internals still refer to info-window and trading-tool types through odd single-character namespaces. One example is the `Draw` method on the interface in this file, which takes `List<쓀.InfoWindowItemBase>`. This makes the code hard to read and maintain. Signatures should use the types' proper readable names and namespaces.

Right now this file imports the unclear `쓢` namespace. The interface's `Draw(Graphics, ChartWindow, List<...> items)` method names its item type as `쓀.InfoWindowItemBase`. The file already imports `TradingPlatform.PresentationLayer.Renderers.Chart.InfoWindow`, so if `InfoWindowItemBase` lives in that namespace, probably once the other files are updated, the bare name resolves. The `쓢` import also looks unused after the change. So I can drop it and simplify the parameter type without changing behaviour. The method shape stays the same: `Graphics`, `ChartWindow`, item list.

This is one slice of a wider cleanup. `ChartTradingToolsRenderer` gets the same treatment for `PositionTradingToolStyle`, `TradeToolStyle`, `TradeTool` and `PlateDrawHelper`. Every implementer of this interface, and every caller building the item list, must agree on the type. I still need to check that the type definitions actually move into namespaces that are imported. The key test is a clean build with no ambiguous or unresolved `InfoWindowItemBase` reference. Info windows should also still render their items.